The battery status text on the main screen does not follow what the unit actually reports. The display logic expects battery states that the status monitor (DS5000StatusMonitor) never sets, so most real states produce no matching text or the wrong one. Every state the monitor can report should show a sensible text: charging, battery alarm and charge stop each get their own message, and the remaining normal states share the common one.

The switch on model.BatteryStatusForBelraLor is written against older BelraLor.BatteryStatus names: PowerSupplyNotConnect, BatteryNotConnect, BatteryNormalNotCharge and BatteryFull share UI_DSTP30_06_009, BatteryNormalCharging shows 008, BatteryLow shows 017, and three abnormal variants show 020, 018 and 019. DS5000StatusMonitor sets a different set of names: DcOperation, NotInstall, NotCharging, AcOperation, Discharging, NoUnit, Charging, BatteryAlarm and ChargeStop. Those values never match a case, so statusDisplay is not set here for a real status. If the old names are gone from the enum, the switch probably does not compile at all. I rewrite the cases against the monitor's names rather than translating between the two vocabularies. A translation layer would keep the old names alive for nothing, since the monitor is the only source of the value.

The mapping: the six neutral states share 009, Charging keeps 008, BatteryAlarm takes the low-battery text 017, and ChargeStop takes 019, the old "abnormal, not charging" text. No monitor state corresponds to the plain-abnormal or abnormal-charging cases, so 020 and 018 fall out of this switch. I still need to check whether anything else uses them. A value outside the cases leaves statusDisplay with whatever it held before the switch, so I should check that starting value. A test should feed each enum value the monitor sets and check the resource string chosen, especially ChargeStop → 019 and BatteryAlarm → 017.